The contextual button prompts can't work today. Their binding lookups expect an "invalid" control key and per-action-set lists of keyboard and gamepad bindings, and the control options don't provide either. A front-end prompt such as Confirm should show its action's keyboard art once the atlas sprite loads. It should switch to the art family of a controller when that controller becomes the active input, and go back to keyboard art when the pad goes away. The bindings should come from the mappings the game already loads, not from a second copy that can drift out of step.

Right now the control options' ConfigKey enum holds only real option keys, such as ControlsMouseSensitivity at 2000 and ControlsRollSensitivity at 2001. There is no value meaning "no binding". The prompt's GetConfigKey starts from LynxConfigurableControlOptions.ConfigKey.INVALID and switches on m_ControlActionSet, so that name has to exist. The prompt also locates the options object through SystemLocator on every call, and its own comment notes this runs several times per ChangeControlType. I'll add INVALID = -1 to the enum so it can't collide with the positive option keys.

The lists the prompt reads should be built from LoadableMappings. That table already maps each action set and id to its ConfigVarAndMappingContext entries, so deriving the per-set lists keeps the prompts consistent with whatever is actually loaded. Hand-written tables per action set would go stale as soon as a mapping changes. I'll write one generic GetBinds that filters by PlayerActionSetType and takes a factory, and put thin wrappers over it for front-end, paused, NIS and gameplay. Each wrapper fills its own small map class holding the typed action, the keyboard key and the gamepad key. I'll expose one static ActionBinds instance, so the prompt reads LynxConfigurableControlOptions.Binds instead of locating a service.

The selection rules need care. Contexts whose ConfigEnumVar is null are skipped. The keyboard key is taken from the first context that is primary and has the PC flag. The gamepad key is taken from the first context with any Consoles flag that is not taken for the keyboard key. Because the gamepad test sits in the else branch, a primary PC context is never read as gamepad while the keyboard key is still unset. Once the keyboard key is filled, a later primary PC context can still set the gamepad key if it also has a Consoles flag. An action with no usable context still gets a map, with INVALID on both sides, so the prompt falls back to keyboard instead of failing. If LoadableMappings is null, GetBinds returns an empty list rather than throwing. Only actions present in LoadableMappings get a map, so an action that is missing there probably resolves to INVALID in the prompt's lookup; I should check that path.

The prompt needs matching changes. Its keyboard sprite name becomes the action enum's ToString, for example "Confirm". The art family comes from the active InControl device: keyboard when there is no device, when the device isn't a controller, or when the gamepad key is INVALID; otherwise Xbox 360, PS4 or Xbox One, chosen by device style. Sprite loads continue on the main thread after completion, so a small queue helper that waits on the load task from the owner's coroutines is added too. I should check that every other caller of the located options object still compiles.

The test should build a front-end Confirm prompt against a temporary data path holding a "Confirm" resource. After a couple of frames it should assert the Keyboard control set, an image sprite named "Confirm" and a disabled label. Then it should attach an Xbox One pad, make it active and raise OnLastInputTypeChanged, expecting Xbox_One. After detaching the pad and running a frame, it should expect Keyboard again. A direct check of GetBinds on set filtering and the INVALID fallback would also help.